If the imaging SDK fails to initialize, for example because Initialize raises a COM error or the installed Canfield software is an unsupported version, the add-in is left holding a half-built SDK object. Later patient operations treat the SDK as ready and use that broken object, and they never try again. The SDK should count as available only after initialization fully succeeds, so that later calls make a fresh attempt and never act on a failed instance.

Today InitCanfieldSdk assigns a new CanfieldSDKApp to the shared sdkApp field first, then sets AppID, calls Initialize and runs the CheckCanfieldVersion guard. If Initialize throws a COMException, or the version check raises SdkInitializeException, sdkApp is already non-null. The header says the field is created the first time OpenCanfieldSdk runs, which suggests OpenCanfieldSdk probably decides whether to initialize by testing sdkApp for null. If so, a failed first attempt leaves a field that looks initialized, and FindCanFieldPatient and OpenCanfieldChart, which use sdkApp directly, then work against an object that never finished initializing. Resetting the field to null in each catch would also work, but it spreads the fix over every handler and misses any exception type not caught there. Building the instance in a local and assigning the field only as the last step of the try gives one clear point of success.

I still need to confirm that CheckCanfieldVersion does not read sdkApp. If it does, it would now see null during the check, and it would need the local instance passed in. The header comment and the sdkApp doc comment also need updating to say the field is set only on success and that OpenCanfieldSdk retries until then. A test should make Initialize or the version check fail, assert that sdkApp stays null, and then check that a later call attempts initialization again.